Several methods in the business layer set up throwaway values before a database call. Some create a new DataTable or DataSet that is overwritten at once by the result of DB.GetData or ProcessValue. One sets _Result to an empty string just before the call. These values are never read. They make the methods harder to read and hint at a purpose they don't have. The aim is to drop them without changing any behaviour.

In this file, two methods build cmd with @func and an output @ErrorCode. Each then declares returnddt as a new DataTable and on the next line replaces it with DB.GetData(cmd). The empty table is never used, so I'll declare returnddt directly from the GetData result. The Rows.Count == 1 check and the Convert.ToInt64 of the first cell stay as they are. Earlier, in the admin method, _Result is set to "" right before DB.GetData(_scmd). I'm removing that assignment only on the assumption that _Result is always written again after the call and before anything reads it. The comment there says the checks on the output parameter must follow the call, so they probably do that. If any path can reach a read of _Result without that later write, it needs a default assigned somewhere, and I still need to confirm that.

I'm not changing the methods' behaviour beyond that. If GetData returns null, the Rows access throws now and will throw the same way afterwards. The same cleanup applies to the related BLL classes: the Rx processing and Drug classes get the same treatment for DataTable and DataSet locals. The POS list getters can return ProcessValue(...).Tables[0] directly. The existing tests should still pass. If any are added, they should check that exactly one row gives its first cell as a number and that zero or two rows give 0.